The name card control only takes its folder once, when it is built. If a caller sets its Path afterwards, background images are still read from and saved to the old location, so the user's custom backgrounds do not show up. Setting Path should switch the control to the new folder and load that folder's background images.

Today Path is a plain auto-property. The constructor copies it into _dtBackImage.Path and calls ReadFromBase64Xml once, and a comment says later changes to Path are ignored. At construction time Path is probably still empty, so the table never sees the real folder. I will give Path a backing field. Its setter pushes the value into _dtBackImage.Path and reloads with ReadFromBase64Xml, but only when the value actually changes. That way, setting the same path twice does not reload. The constructor keeps its own copy-and-read for the initial state, and I will update its comment to match. I still need to check whether ReadFromBase64Xml clears or replaces the rows it loaded earlier. If it only appends, reloading could duplicate images next to the five built-in backgrounds.

Once loading actually runs, decoding matters. The MemoryStream handed to Image.FromStream has probably just been written to, so its position sits at the end. I will reset ms.Position to 0 before decoding. The stream still has to stay open for the bitmap's lifetime. A test should set Path after construction and check two things: the table reads from the new folder, and the loaded rows hold valid bitmaps.